Across the app's pages, the helpers that fetch data from Firebase have misleading names. A method called getVendor returns user records from the "Users" node. getVendor1 returns "requests" entries on some pages and "inter" (interest) entries on others. There is no vendor concept in this app, and the numeric suffix tells nothing. Readers keep misreading what each call fetches. The helpers should be named for the data they return, consistently across every page. Behaviour must stay exactly the same.

In this page, getVendor1 queries the "requests" child and returns a list of requests. getVendor(string id) queries "Users" and returns the matching users. Three places follow the same pattern: the initial load, plus two handlers that update a request with PutAsync. Each one fetches all requests, walks them, and for each non-empty userid looks up the user to build the list of accpeted items. The names hide this. A reader sees "vendor" and thinks of a different entity. Elsewhere in the project, getVendor1 means interests on some pages and requests on others, so the same name means different things.

I'll rename the helpers here: getVendor1 becomes getRequests and getVendor becomes getUsers, and I update all call sites in the file. The other pages get the same treatment. Users-fetchers become getUsers whether or not they take an id. Fetchers of the "inter" node become getInterests. Fetchers of "requests" become getRequests. One page defines both an interests fetcher and a requests fetcher, so distinct names matter there. I'm keeping each method on its page rather than pulling them into a shared service. Most of these copies differ in filtering, for example by App.id or by userid, so merging them would change behaviour and belongs to a separate task.

These methods are public on page classes, so any caller outside the page must be renamed too. A search for getVendor across the project should come back empty before I finish. I should also check whether any XAML or binding refers to them by name.

There is no logic change to test. A successful build is the real check. If a smoke test exists, it should confirm that the requests page still lists users per request.